The PayPal gateway code has small readability snags. A method call's closing semicolon sits alone on the next line. A TransactionInfo goes into a temporary that is only returned. The test entry point declares callbackUrl well before it is set. There is also an unused static using. The goal is tidier code with the same behaviour.

In the payment start path, the long call that creates the order ends with the argument list closed on one line and the semicolon stranded on the next. It compiles fine but reads like a mistake, so I'll join the semicolon to the closing parenthesis. In the method that maps a PayPal order to a TransactionInfo, the object initializer is assigned to transactionInfo and returned right after. Returning the initializer directly drops a name that adds nothing. The fields stay as they are, including the Payments?.Captures[0] access and the GetAmountFromString call, so the mapping does not change.

Along with this, the test entry point should declare callbackUrl with var where it is assigned, not as an uninitialized string earlier on. The static using of PayPalHttpClient can probably go, but I need to confirm nothing depends on it before removing it. These are pure cleanups, so the existing tests should still pass. A quick order-mapping test checking ID, TransactionID, Amount and Currency would confirm the result is identical.